Document categories are not persisted by the SQLite document store. When a document is added or updated, its category list is dropped. When documents are loaded back, every document comes with an empty category list. Deleting a document does not remove its category links. Asking for the URIs in a category always returns nothing.

Categories should survive a save and load round trip in their original order. Updating a document should replace its categories, not add to them. Deleting a document should remove its category links. Looking up a category should return the URIs of the documents filed under it.

Right now the category plumbing is only scaffolding. When `LoadDocumentAgregators` walks the document rows, it builds each aggregator with a fresh empty `List<string>`. `DeleteDocCategories`, `TryRememberCategory` and `UpdateDocCategories` have empty bodies. `FillCategories` always returns an empty list. `GetDocumentCategories` builds its select against `Doc_Cat` but never runs it. `GetCategoryURIs` returns an empty list. `Delete` only removes the `Doc` row. The `Cat` and `Doc_Cat` tables are referenced but never written, so nothing a caller passes in as categories reaches the database.

I'll fill in the existing stubs rather than invent a new layout, because the shape is already there. `Doc_Cat` links a document ID to a category ID, and `Cat` holds the names. `UpdateDocCategories` will first clear the document's existing links through `DeleteDocCategories`, which makes an update a replace and not an append. Then, for each name, it adds a `Cat` row when `CategoryNameToID` returns 0, passing a null ID so the database assigns one. After that it inserts the `Doc_Cat` pair. Both document write paths will end by storing categories against `DocIDfromURI(StorageUri)`. One calls `UpdateDocCategories` directly and the other goes through `TryRememberCategory`. Either way the categories are written after the `Doc` row exists, so the ID lookup resolves.

For reading, `GetDocumentCategories` needs a name for each category ID. I'll drain the `Doc_Cat` reader into a stack of IDs first and close it. Only then do I open a second reader per ID against `Cat`. That avoids nesting an open reader inside another on the same connection, which could probably cause trouble. The stack pops IDs in reverse, and each name is inserted at index 0. The two reversals cancel, so callers get the categories in the order the link rows were read. That is the order the test will check.

`FillCategories` should only query when the ID is not 0. `DocIDfromURI` probably returns 0 for an unknown URI, and skipping the query there keeps a pointless lookup out. In `Delete`, the category links must go before the `Doc` row. Once the row is gone, `DocIDfromURI` can no longer resolve the URI, and the links would be orphaned. `GetCategoryURIs` can reuse `GetCategoryDocIDList` and `URIsFromDocIDList`. I still need to check that those helpers behave correctly when the category name is unknown.

I'm leaving the `Cat` rows in place when their last document goes away. Only the links are per document. In the same work, the text digest gains a `ClassificateText` call after `MakeDigest`, which probably means stored categories will start to matter downstream.

A test should add several documents, each with a multi-part category list that includes a backslash path such as `Work\Reports1`. It should then update one document to a single different category. After that it should load them all back through `LoadDocumentAgregators` with a small batch size. The checks are that the updated document now has only the new category, and that an untouched document keeps its categories in the original order. Finally, the test should remove every document and confirm that a reload returns nothing.